The file-type "delete final all" command, along with its sibling commands, calls the document management service through a method-group lambda (`um => um.DeleteFinalManyFileTypes`). That form no longer fits the `CallServiceAsync` signature being rolled out across the client. The call should keep sending the same filtered ID list and failing the same way.

Today `ExecuteCommandAsync` builds an `EntityDeleteManyData` from the IDs in `SCEntityList.EntityItems` for which the user has `EntityCommandId.FileTypeDeleteFinal` access. If none pass, that list is empty, and it is still sent. The command then passes `um => um.DeleteFinalManyFileTypes` to `CallServiceAsync` and ends with `ThrowExceptionOnFailed`. Sibling commands are moving to a lambda that takes two explicitly typed arguments, `IDocumentManagementService` and the `IClientRequest<T>` request, and invokes the service method with that request. One earlier variant, `(um, p) => ...`, left the parameter types implicit, and I'd rather not depend on inference resolving the overload.

So I'm writing `(IDocumentManagementService um, IClientRequest<IEntityDeleteManyData> p) => um.DeleteFinalManyFileTypes(p)`, which matches `DeleteFinalManyOrganizationCommunicationChannelRelations`. The filter, the payload and the failure handling stay exactly as they are. A test should check that only permitted IDs are sent, that an empty list still reaches the service, and that a failed response throws.